When a player signs in with Facebook for the first time, the server's first user check does not receive their Facebook friends. Their friends list stays empty until a later merge sends the friends. New Facebook players should have their friends from the very first start.

Today CheckUserRemote builds its request and hands it straight to _remoteManager.Call. It never asks Facebook who the player's friends are. MergeUserRemote does send friends, so a player who goes through the merge gets them. A brand-new Facebook player only goes through this check, so the server stores no friends for them. When facebookUser is set, I'll first ask the graph for "me/friends?fields=id". I'll put the ids into the first parameter object as a comma-joined "friends" string and only then make the call. Non-Facebook users keep the old immediate call.

The graph callback can carry an error instead of a dictionary. The "data" entry may also not be a JsonArray. In either case I send an empty string rather than throwing, so the user check still goes out. A small static helper keeps that parsing apart. The server side probably has to read this field, so it needs a look. A test should start a Facebook player and assert that User.Friends holds the expected friends right away.